The civil module offers two schedule kinds, "Plantings by species" and "Parcel coordinates". Each has a kind and a label, but neither can produce any table content. The platform now expects every schedule source to give back its whole-model table, so these two have to fill in real rows.

The plantings schedule should list each species by name, with its kind and the number of its plants across all plantings, and end with a total row. The parcel schedule should list every corner of each terrain's parcel, numbered from 1 the way the site plan numbers them, with its map easting and northing. Both would be used on drawings and in exports.

Today PlantingSchedule and ParcelCoordinates carry only Kind and Label. The first also registers a shipped template. IScheduleSource is gaining a required Grid(IQueryContext) that returns a ScheduleGrid: a title, its columns, and rows of strings. There is also a per-element overload that by default falls back to the whole-model one. That means both classes must implement the whole-model form or they won't compile. The per-element overload can stay at its default here, because neither schedule has anything that varies per element yet.

For plantings, I take every "ZensarenPlanting" entity, flatten its plants through Plantings.Plants, and group them by species name with OrdinalIgnoreCase. Otherwise "Oak" and "oak" would split into two rows. I order the groups with the same comparer. The kind comes from the first plant in each group, which assumes that the same name means the same kind. The total row is added only when there are rows, so an empty model gives an empty table rather than a lone "Total 0". Counts are formatted with the invariant culture so the output doesn't depend on the machine locale. Each row has three cells to match the three headings.

For parcel coordinates, I walk "IfcGeographicElement" terrains and read their "parcel" outline through ArcOutline.CornersOf. I skip anything with fewer than 3 corners, since that is not a parcel. Each corner is projected with GeoRef.ToMap and printed to three decimals in the invariant culture. Numbering starts at 1 and follows corner order. Whether that order matches the site plan's labelling still needs a look at how the plan numbers them. Tests should pin case-insensitive merging, the total row and its absence on an empty model, the invariant decimal formatting, the skipping of degenerate outlines, and that every row is as wide as its headings.